The Trix Divergence system (TRXD) has no constructor. It never sets its name, short code, description, system class, parameters with their defaults, or display line labels. It also draws its scale with a palette that the other divergence systems don't use. As a result it can't be listed or configured like its siblings, and its chart scale looks different from theirs. It should describe itself and plot its scale the same way the other divergence systems do.

Today CSystemTRXD inherits straight from CSystemBase and only overrides behaviour such as WarmupPeriod and the plotting. Nothing sets its description, its system class, its parameter metadata or its display settings, so the framework probably sees a blank system. I'm adding a Public Sub New modelled on the other divergence systems. It sets the description "Trix Divergence" with code "TRXD" and marks the class as enuSystemClassDivergence. It declares three parameters, "Smoothing" as a period and "Fast Average" and "Slow Average" as integers, with defaults 12, 50 and 50, and two display entries, "Trix" and "Divergence". I'm keeping to the same sequence of Initialize* calls the siblings use rather than overriding properties, so the base class sees a uniform setup. I should check that the defaults line up with the parameter indexes WarmupPeriod and the calculation read.

The scale call passes oPlot.Palette(enuPCDPalette.enuPCDPalette2). The sibling systems are moving to enuPalScale, so I'll switch to that. The scale still gets two entries, trough then peak, and the indicator and signal plotting calls stay as they are. A test should construct the system and check the description, code, class, parameter names, types and defaults, and the display labels. It should also check that plotting asks for the enuPalScale palette.